The Olympus UI panels no longer compile. Unqualified names such as Vector3, CleanUpMissionResult and ComposeItem are now ambiguous, probably because another imported namespace (perhaps the new Message or Command types) declares types with the same names. The panels must build again, with each name bound to the intended Unity, Command or Message type and no change in behaviour.

This panel imports UnityEngine, SolriVio.Client.Command and SolriVio.Message together. It subscribes handleMissionCleanUp to CleanUpMissionResult.OnExecute when it opens and unsubscribes when it closes. Its compose button passes ComposeItem.Build(currentMatId,1) to DoOnlineOperation. All of these names are unqualified. Once two imported namespaces both offer a type with the same name, the compiler can't choose between them. I'll fix this with the smallest edit that keeps the meaning. I'll add a using alias so Vector3 means UnityEngine.Vector3. I'll write out the full Command namespace for the event, and the full Message namespace for the request builder. Dropping whole using directives would be a bigger edit and could break other names this file still relies on.

The same ambiguity shows up in the sibling Olympus panels: goddess, daily tasks, login and mission cleanup. One of them also needs a Color alias, so I'll apply the same qualification there too. Subscribe and unsubscribe must name the exact same type. If they don't, the handler leaks and keeps the panel referenced. The check is a clean build, then opening and closing the panel to confirm cleanup events and compose requests behave as before.